In the discovery code that appends a newly found device to the shared device list, the temporary collection is named `arrrayList`. That name is misspelled and says nothing about what the variable holds. It should get a name that describes its contents, and behaviour must not change.

Inside the `m_DeviceInfoListLock` block, the code starts with an empty ArrayList. If `m_DeviceInfoList` is non-null and has at least one entry, it rebuilds the ArrayList from that array. It then adds `currentDevice` and converts the result back to a `DeviceNetDescription[]`. The local holding all this is called `arrrayList`, with three r's. That is a typo, and it names the type rather than the role. I'm renaming it to `devices` so the block reads as "copy the devices, add one, store them back." The same kind of cleanup is happening elsewhere, for example `nativebyteArray2` and `aryTemp1`.

This is a rename only. I'm not switching to `List<DeviceNetDescription>`, and I'm not adding the duplicate-IP check that the nearby comment says is missing. Either would change behaviour, which is out of scope here. Every use of the local sits within this lock block, so I just need to update all four references consistently. A test, if one is written, should check that an empty or null list grows to one entry and that an existing list keeps its order with the new device appended.